A scripted test sequence tries to move the crown warden with an amount of 0, which the server refuses. The step does nothing, and the later check about serving gunners rests on a move that never happened. The warden should actually be sent aboard.

Right now the coroutine hires the units. It then calls cp.Shop(aboard, "crown_warden_1", 0, 0), expecting the last argument of 0 to mean "ashore" and 1 to mean "aboard". That value is really an amount, and the server refuses anything below 1. So the warden request is dropped, and the step waits its 1.2 seconds for nothing. The comment describing warden-ashore and mercenary-aboard is also wrong about what the call means.

The fix is to pass 1 for the warden too, the same as the mercenary call that follows. Both are then sent aboard in order, and the comment should say so and note the minimum amount. I am not changing the server-side validation, because rejecting 0 is the intended rule. The sequence still covers the case of a gunner moved ashore with 1 being counted as serving. The run should confirm that the warden actually shows up aboard after the wait, before the mercenary step.